Many methods that talk to the control panel check whether a serial port is open by comparing PortaSeriale with a hard-coded "no port" value. That value is written three ways: byte.MaxValue, 255 and 0xFF. A reader cannot easily tell that these all mean the same thing or find every place that depends on it. I want one named value for "no serial port open", used by every guard in these classes, so the intent is clear and the sentinel can be found or changed in one place. Behaviour must stay exactly as it is today.

Today each read or write routine in this class contains a guard that returns false when PortaSeriale equals the "no port" sentinel. In this file the sentinel is written as byte.MaxValue in most methods and as a literal 255 in a few, such as the two video-sensor label methods and the method that must use the same offset rule as ScriviDescrizioniSirene. The sibling files that extend the same class do the same, and some of them use 0xFF. All three forms have the same value. Nothing documents them as one concept except scattered comments like "0xFF marks no open port" or "A port value of 255 means no serial port is selected".

The problem is readability and upkeep, not wrong behaviour. Someone searching for where "port closed" is handled has to search three spellings. In a place like ScriviVettoreIsteresi, byte.MaxValue also appears as the initial value of b1, a return-code placeholder, so one token carries two unrelated meanings in the same method. A single named constant removes that ambiguity.

I am choosing a named constant over a bigger redesign. The code suggests alternatives, such as an IsPortOpen property or making PortaSeriale nullable. But PortaSeriale is passed as a byte straight into read_d_d, read_d_d_Fast and write_d_d in many places. Changing its type or adding a property would touch far more code and might shift behaviour. A constant of value 255, compared against the same byte, keeps every guard's meaning exactly as it is now. It only gives the magic number a name, and that is all this task asks for.

The constant has to be declared somewhere every one of these files can reach without qualification. The calls use PortaSeriale bare, so they probably share a class across partial files, and the constant belongs with that class. Its type must compare against a byte with no surprises, and its value must stay 255. I also need to check the code that sets PortaSeriale to the "closed" value when a port is released or never chosen. If that still writes 255 or byte.MaxValue, it should use the new name too, or the two sides can drift apart. Other files beyond these carry the same guard and should be converted in the same pass. Byte.MaxValue used as an error or initial return code is a different meaning and stays untouched.

Ordering edge cases must not move. In the two video-sensor label methods, the firmware Substring(0, 3) checks run before the port guard. So they still need a firmware string of at least three characters even with no port open, and I leave that order alone. In the first method of this file, the guard sits before any progress-bar access, and its comment depends on that. Elsewhere, pb1.Maximum and pb1.Value are set before the guard, and that also stays as it is. I am only swapping the operand on the right of each comparison.

A test should pin down that the constant equals 255. It should also check that, with PortaSeriale set to it, each converted method returns false without calling the serial routines. For the first method here, the progress bar should be left unchanged. Setting PortaSeriale to any other value should get past the guard as before. A quick search afterwards for "PortaSeriale == 255", "== 0xFF" and "== byte.MaxValue" should find nothing.